The coin spawner's method names, SpawnC and CoinC, are cryptic and don't say what they do. Anyone reading or maintaining the spawner has to trace the code to understand the spawn loop. The names should describe their purpose, and the spawning behaviour must stay exactly as it is.

In Start, Coin kicks off a coroutine named SpawnC. It places the coin prefab at the spawner's x position, with y taken from the integer overload of Random.RandomRange(6,9), so y is 6, 7 or 8. It waits five seconds and then calls CoinC. CoinC only starts SpawnC again. The loop works, but the abbreviated names hide that one method spawns a coin and the other schedules the next one. I'll rename them SpawnCoin and SpawnNextCoin. I'll keep the two-method shape instead of folding it into a while loop inside the coroutine, so this stays a pure rename with no change in behaviour.

I need to update every reference, which means the StartCoroutine call in Start, the one in the helper, and the call to the helper inside the coroutine. Both methods are private, so other classes probably don't call them, but a quick search is still worth doing. The same naming cleanup is happening in the water and octopus scripts. A test should confirm that a coin still appears at y 6 to 8 about every five seconds.